The layer classes still refer to tree components by the type name TaskNode, while the rest of the layer code uses the Cpt vocabulary: CptLayer, CptBoolMethod, AttributeCpt, FieldCpt, DBCpt. The override signatures, the Root accessors and the child lookups should all use the shared component base type consistently. That keeps every override matching its abstract declaration and keeps the naming coherent across the layers.

In this attribute layer, the Root getter stores _Root in a TaskNode local before casting it to AttributeCpt. FindChildWithName iterates Root.ChildList as TaskNode, and both OnLoadComponent overrides, the Clip one and the DataRow one, take and return TaskNode. The base layers are moving to Cpt throughout: the abstract OnLoadComponent(Cpt, DataRow), OnFindCptByID, the notify helpers and the CptBoolMethod delegate. Once that happens these overrides no longer match their base signatures and will not compile. So I am retyping them to Cpt instead of, say, keeping TaskNode here and casting, because an override has to match its declaration exactly.

Behaviour should not change. The case-insensitive, persisted-only name comparison stays the same, the Clip overload still calls base and then forwards to the row overload, and the downcasts to AttributeCpt are untouched. Other subclasses (the field layer, the DB layer's sort comparison) need the same retyping, and any remaining TaskNode references elsewhere probably still need a look. A build of the whole project is the real test. Beyond that, a check that loading attributes from rows and from clips, and finding a child by name, work as before would pin it down.